The fixture extension methods file, like several others in the domain objects project, imports namespaces it no longer uses, which clutters the file and hides real dependencies. Its logging setup also needs a non-static type to name its logger category, and the static class cannot serve.

FixtureExtensionMethods is a static partial class marked [BelridorLogging]. It still imports DomainObjects.Utils, Infrastructure.Interfaces and Infrastructure.LegacyLogging, and nothing in the file appears to need them. Since the class already uses CoreInfrastructure.Logging and Microsoft.Extensions.Logging, the LegacyLogging import is probably a leftover, and I should confirm it before dropping it. A generic logger such as ILogger<T> cannot take a static class as its type argument. So I'm adding a small private nested class, LogT, for the logging plumbing to refer to. That keeps the category scoped to this file without changing the class into a non-static one, which would affect every extension-method call site.

Sibling files get the same cleanup. Their stale usings go, and some business-rule files still declare and import Torlanor namespaces that must become Gulliver. The check is mainly that the project still compiles with no missing-type errors. I also need to check that the logger produced by the generator is categorised under the nested type, and confirm that nothing else in the partial class already declares LogT.